The game looks up certain child nodes by name inside prefab content, such as the boost effects and friction points on each bike, dust on the chasing cop, sparks on the falling trailers and the item node in the ghost flame rings. In the test engine those prefabs are empty, so the lookups find nothing. The gameplay that depends on those nodes then fails or cannot be tested. The searches should find the nodes the game expects.

Register in SceneTable only sets up scene builders like the splash scene, and placeholder prefabs come up with no children. When game code calls Util.SearchHierarchyForNode for "FrontBoostEffect" or "SkidDust", it probably gets null and then throws or quietly skips the effect. I don't want to hand-build each prefab's hierarchy. A name-keyed table, Engine.PlaceholderNodes, lets the engine make the named children when it creates a placeholder. The engine side that reads the table is a separate change, and I still need to check how it attaches the nodes.

Bikes 0 to 4 and Bike_6 share one node set. Bike_5 is different: it has left and right boost and jet effects in place of front and rear. The two falling trailers share the spark pair, and the two ghost flame rings share "ItemNode". Sharing one array between entries is fine because nothing writes to it. The start test now expects the selected bike index 6, so a test should run a bike, the cop, a trailer and a ring and find Engine.Exceptions empty.